When the content-list or search-list async operations return a null list, subscribers first receive a "Completed successfully." message and then a failure report, because converting the null result throws. The plain list callback already handles a null result. These two paths should behave the same way, so callers do not see contradictory outcomes for a valid empty response.

In MethodContentListCallback and MethodSearchListCallback, the result of EndInvoke goes straight into ReportContentObjectList. The comments there state that this conversion has no null check, unlike ListCallback, so a null list throws inside the conversion and the catch block reports it as a failure. That happens right after the success message has already been sent. I want the null handling to live in the shared conversion path, probably ReportContentObjectList or whatever it calls, so both callbacks and any other caller get the same treatment without duplicating guards at each call site. A per-callback null check would work, but it would leave the helper fragile for the next caller.

Once the shared path handles null, the two comments describing the throw-and-catch behaviour become false, so I remove them. The callbacks themselves keep the same sequence: the success message, then the list report carrying MethodContentListAsync or MethodSearchListAsync and the original MethodInput. I still need to check how ListCallback treats null, whether as an empty list or a skipped report, and match it exactly. A test should return null from each delegate and assert that no failure is reported, and that the list event follows the ListCallback convention. It should also confirm that a real exception from EndInvoke still reaches the catch.